The toolbar code is cluttered with casts that do nothing. Arguments get upcast to DependencyObject, UIElement, FrameworkElement or IEnumerable before being passed to methods that already accept the more specific type. Nulls are cast to SpectrumPopover or SpectrumTool, and a lambda is wrapped in an explicit PropertyChangedCallback. This noise makes the automation, popover and layout logic harder to read and review. Related UI files have the same clutter. The code should read naturally, keep the same overloads, and behave exactly as it does today.

The ToolBar class wraps nearly every framework call in an explicit upcast. These include AutomationProperties.SetName, SetAutomationId and SetLocalizedControlType on the tool buttons, ToolTipService.GetToolTip, the SpectrumPopoverProperties setters on _altOptionsPopup, and grid.Children.Add and _toolsView.Children.Add. The animation call passes (DependencyObject)this to AddNewDoubleAnimationToStoryboard. UpdateUI casts _toolsView.Children to IEnumerable before Enumerable.OfType<Grid>. The popover teardown assigns (SpectrumPopover)null, and the tool lookup returns (SpectrumTool)null. The CanvasLeftProperty registration wraps its lambda in (PropertyChangedCallback).

Every one of these converts a value to a base type it already derives from or implements, types a null that the assignment target or return type already gives it, or gives a lambda the delegate type its parameter already expects. None of them changes which method runs. Their only effect is to bury the parts of each line that matter: which element gets which automation id, where the popover anchors, and which margin the animation drives. I want the code to say what it does without that noise.

I considered leaving the casts and only reformatting, but that keeps the same clutter. I also considered removing every cast in the file, including the (object) on Content assignments and the (double) num in the margin arithmetic. I am keeping the scope to casts that are plainly upcasts or typed nulls at call sites, and leaving those others as they are. The rule is simple: remove a cast only when the expression already has a type that converts implicitly to the parameter type and no other overload could win.

That rule means I have to check overload resolution at each site rather than assume. The PropertyMetadata constructor needs to resolve to the (object, PropertyChangedCallback) form once the lambda is bare. I believe no other two-argument overload takes a delegate there, but I will confirm that against the framework surface before relying on it. SetPlacementTarget should receive child as a FrameworkElement without the cast, which holds only if child's declared type derives from FrameworkElement. That type is probably SpectrumTool, but I want to confirm it. Enumerable.OfType only needs a non-generic IEnumerable, which UIElementCollection provides through its generic interface. The null returns and assignments are typed by the method signature and the field, so dropping their casts changes nothing. The Parent.As<FrameworkElement>().As<Grid>() chains are conversions through the helper, not redundant casts, so I leave them alone.

The same cleanup belongs in the neighbouring UI files so the codebase reads consistently. BrushControlOptionsView casts to FrameworkElement before setting Style, MaxHeight, Margin and Loaded, and before reading ActualHeight. The top bar passes (DependencyObject) to AutomationProperties.GetAutomationId and registers this as (FrameworkElement)this. The popup code casts Children to UIElementCollection before indexing it. TabletIcon upcasts before SetBinding, and the PopupElement getter casts _popup before returning it. In the top bar I keep the (FrameworkElement)child casts on the loop variables. They are typed UIElement, so those casts are real downcasts.

Since nothing should change at runtime, the main check is that everything compiles with the same overloads and the existing UI and automation tests still pass. A test worth relying on would select an alternate child in a group and assert the button's automation id, name and localized control type. It would then open and close the alternate options popover and confirm _altOptionsPopup ends up cleared. It would also run the minimize animation and check the selected button's Grid top margin lands at 0 through the MarginChanged property.